Notes that match only by group name are meant to be hidden when a container in the popup or HUD profile already stands for their group. Right now they keep showing up even when such a container exists, so the same group gets displayed twice. The group-name fallback should honour containers that carry the group's id.

In the branch where a note matches on NoteGroupName and we are not in the editor preview, the code lazily builds noteContainers. That list is the union of the popup profile's containers and the HUD profile's containers, and a null HUD profile counts as an empty list. The note is yielded only if no container's Id equals note.Id. That comparison is wrong. A note reached through the group-name fallback is represented in a container by its group, so checking the note's own Id almost never finds a hit and the note gets yielded anyway. It should compare against note.NoteGroupId, which is what the surrounding comment means. I'll change the comparison and update the comment to say "group id". The lazy list building and the null-HUD handling stay as they are.

Edge case: a note whose NoteGroupId is unset. It now matches any container whose Id holds the same default value. That is probably harmless, but I still need to check how ids default. A test should set up a popup container whose Id equals the note's NoteGroupId and assert the note is not yielded. It should also assert the note is still yielded when neither profile has such a container, including when HudProfile is null.